The Hitler variant of the perimeter-defence enemy sends its "player detected" sound message only once per enemy. After the first detection it stays silent for good, even on later visits. It should play again on later detections, but not more often than a set delay, so it neither spams nor goes quiet.

Today `lastSoundTrig` starts at `Mathf.Infinity`, and the check is `lastSoundTrig > Time.realtimeSinceStartup`. The first detection passes and stores the current real time. After that the stored value is always below the running clock, so the check never passes again. The comment states this once-only behaviour outright, but what we need is a rate limit, not a single shot. I could keep the infinity start and swap in a bool, but that only restates "once". Instead I compare elapsed time: `Time.realtimeSinceStartup - lastSoundTrig > soundTrigDelay`.

I seed `lastSoundTrig` with `Mathf.NegativeInfinity`, so the first subtraction gives +infinity and the first detection still fires. The strict comparison means a gap of exactly the delay does not retrigger. I still need to check that `soundTrigDelay` is declared and has a sensible value in the scene, because a zero or negative value makes it fire every frame while the player is in range. I keep real time, so pausing or time scale does not stretch the wait.

A test should check two things. Standing in range across several frames sends "HitlerDetectedPlayer" once. Once the delay has passed, it is sent again.